The main menu's background is empty. There is no star field, no Neptune circling the sun, and no pair of wormholes drifting together. The menu is the first screen players see, so it looks bare and unfinished, and the game's orbital feel is missing from it.

The menu should show a star field behind everything. In front of it, Neptune should orbit a sun that barely moves, and two wormholes should pull toward each other until they collide and explode. When Neptune is drawn into one wormhole, it should come out of the other. The host's state dump should also list these menu bodies.

Today MainMenu.Build creates the "Init Game" object, a row of "Objects i" containers under the menu objects (with 3 to 7 deactivated), the canvas and windows, and the menu controller that moves those containers. Nothing in it creates a background or a moving body. The scene the player lands on is UI over an empty backdrop. The behaviours for a living menu already exist: Generate_Background, Orbit_Menu and Wormholes_Menu. They are simply never set up.

I will build the sky in one helper, called right after the containers are set up. Its bodies go under objects[1], the container at x 0, which is probably the one on screen at start. Parenting them there means they should move with the menu's own slide when the player changes window. The star field sits at z 10 so it draws behind everything. I leave it at the root rather than under the container, so it should stay in place as a fixed backdrop. Each Orbit_Menu body needs the same six settings: a name, a position, a start velocity and a scale, plus a mass and a "stucknest" value. A small helper avoids repeating that four times.

The numbers carry the behaviour. The sun gets mass 50 and stuckness 1000, because its pull is divided by its stuckness and it should hardly move. Neptune starts at (2.5, 0, 0) with velocity (0, 3.5, 0), so it swings around the sun. The two wormholes start above and below, about 5 units apart, with scale 2.5. Wormholes_Menu sizes them to half their distance as they close in, so starting at that size avoids a visible jump on the first frame. The wormholes list only each other as attractors, so they converge. Neptune and the sun list only each other.

The main edge case is Neptune's list. If Neptune also felt the wormholes, then at the moment it is teleported onto one, the distance to it would be zero and the pull would divide by zero. So Neptune attracts only to the sun, and Wormholes_Menu does the teleport once Neptune is within 0.8. I set the shrink distance to 3. The explosion effect is made once and kept in a static field. The menu is probably rebuilt whenever the player returns to it, and I don't want a new effect template made on every build. Both explosion slots point at the same effect.

Beyond this file, the host's state dump should print Orbit_Menu bodies the same way it prints Orbit bodies: name, position and velocity. That lets menu motion be checked from the command stream.

The test should start the game from a fresh save and find Neptune. It should check that after one second both Neptune's position and its Orbit_Menu velocity have changed, so the orbit really runs. After another half second, Neptune should be below the sun (y below zero). Its orbit first carries it up into the upper wormhole, so being below the sun means it was drawn in and came out of the lower one. The test should also assert no errors were logged, which would catch the division-by-zero case. Timing-based checks like this depend on the tuned numbers, so if I retune the bodies I must recheck the half-second window.